The game 8 history panel still listens on its own history-list message and expects its own payload type with an `mList` field. The other game history panels are moving to one shared history event and payload. Game 8 should do the same, so a single history response reaches it like the rest. It should keep getting updates while it is loaded and stop when it is destroyed. Otherwise game 8 would miss or mis-cast the history data once the shared event is in use.

Right now UIGame8History sends the history request and then removes and re-adds `UpdateHistoryList`. It registers it with `AddListenerOnceEvent` on `LocalLogicMessageDefine.MessageID.UPDATE_HISTORYLIST`. The handler casts the payload to the `UpdateHistoryList` type and copies `mList` from the end into `mHistoryList`. Panels 9, 10, 11, 14, the Game6 and PointGame pages and UIHistoryPage are all moving to event id 11 with a `GameHistoryEvent` whose list is `gameHistory`. Game 8 has to follow, or its cast fails on the shared payload. I'll use the literal 11 in the same way those panels do, rather than keep a per-game enum value. The unsubscribe in `OnDestroy` must use 11 too; otherwise it would stop matching the subscription.

I also switch from the once-listener to a plain `Subscribe`, which the other panels use. With a normal subscription, the existing unsubscribe-before-subscribe keeps reloads to a single handler, and `OnDestroy` removes it. The comment saying it "fires once per request" then probably needs a look, since the handler stays registered until it is removed. Walking the list from the end and the rest of the handler stay as they are apart from the payload type and the field name. A test should check three things. Raising event 11 with a `GameHistoryEvent` fills `mHistoryList` from `gameHistory`. Loading twice leaves one handler. After `OnDestroy` the handler is no longer called.